The converter class that turns WordprocessingML paragraph and run properties into ODF style properties has its per-property templates, but nothing can run them. Loading it as a precompiled stylesheet through XslCompiledTransform.Load(typeof(WordprocessingConverter2Odf)) does not give a working transform, so no program or test can use it. It should load that way and produce one office:styles element, with a style:paragraph-properties element for each w:pPr and a style:text-properties element for each w:rPr, filled from their WordprocessingML children. This matters because both the command-line example and the new test suite depend on it.

The class today holds only the worker templates: Execute3_dir, Execute4_outlinedText and the rest, which write attributes for a single property element. XslCompiledTransform.Load(Type) probably expects more from a compiled stylesheet class. It needs a root Execute method taking an XmlQueryRuntime, a staticData byte array that XmlQueryStaticData reads names and name filters from, and an ebTypes array. None of these exist yet. The templates also call helpers that are not defined anywhere, so far as I can tell. These are a dispatcher for the children of a properties element, the half-point measure writer, and SyncToNavigator on the runtime. Every call to runtime.GetAtomizedName(i) or GetNameFilter(i) refers to an index, so the static data must set the right string at exactly that index.

I am building staticData in code instead of pasting a literal blob. The names table is mostly empty strings. Only the indices the code uses get filled: 1 is the w namespace, 2 is rPr, 3 is pPr, 28 is val, and 189, 190 and 196 to 199 are the few names the other templates use. The name filters are written as pairs of encoded indices, and filter 25 is rPr in w. The output-settings block is a fixed byte sequence, which I copy as Mono writes it for a stylesheet it compiles itself. The counts for whitespace rules, prefix mappings, types, collations, global names and early-bound types are all zero, so ebTypes can stay null. I also mark the class with GeneratedCode, because Load(Type) probably looks for that attribute.

The root Execute opens office:styles. It then walks every descendant element of the default data source, not only the direct children of w:body. This matters because a w:rPr nested inside a w:pPr should still yield its own text-properties element. For each element in the w namespace, pPr starts paragraph-properties and rPr starts text-properties, then the element goes to Execute11_formatSettings and the element is closed. Anything else is skipped. Elements from a foreign namespace are skipped too, so an x:color with a w:val writes nothing.

InsertFormatSettings walks the element children of a properties element, keeps those in the w namespace, and switches on the local name to call the matching template. I compute the w:val and the on/off test once, before the switch. Emboss, imprint and vanish apply unless the value is "off", "false" or a number equal to 0. An absent w:val reads as the empty string. XsltConvert.ToDouble of that is NaN, and NaN is not equal to 0, so a bare toggle counts as on. Kern is different: it needs that same test and also a value that is not NaN. So a bare w:kern, or a non-numeric one, writes nothing. ConvertToMeasure writes nothing if the node list is empty. Otherwise it halves the first value and appends the unit, so 24 and "pt" give 12pt.

SyncToNavigator exists on the runtime, but Mono keeps it internal. I add it as a static extension member on XmlQueryRuntime so the existing calls compile unchanged. It moves the cached navigator if it can and clones otherwise. The file also needs System.CodeDom.Compiler, System.Collections.Generic and System.IO.

The tests should load the class exactly as users will, through Load(typeof(...)). They should check that the root is office:styles and that a pPr holding an rPr yields paragraph-properties followed by text-properties, and that a foreign-namespace child writes no attributes. They should cover every textDirection value, including btLr, which gives an empty writing-mode. They should also cover the toggle cases for outline, shadow, emboss and imprint with absent, "on", "off", "false", "0" and "1" values, and kern with and without a number.